Our generic ArrayList(Of T) gives no way to find out when items go in or come out, so code that shows or mirrors a list has to poll it or wrap every call. It should report each item it takes in or lets go (through Add, Insert, AddRange, Remove, RemoveAt and Clear) while staying typed and XmlSerializer-friendly. We also want sorted insert and lookup on it, a way to compare two lists into new, matching and differing items, and key/value Add and bulk add on MapArrayListSlim.

Today ArrayList(Of T) is a thin subclass of List(Of T) with two constructors and a RemoveDuplicate that compares neighbours with EqualityComparer(Of T).Default. That is enough for XmlSerializer, but List(Of T) has no overridable members, so I cannot hook Add, Insert or RemoveAt to tell anyone that the contents changed. Shadowing those methods would miss every call made through a base-typed reference or an interface, which defeats the point.

I have two base classes to choose from. ObjectModel.Collection(Of T) has clean InsertItem and RemoveItem hooks, but it has no Sort, BinarySearch or AddRange, and callers probably rely on those. The non-generic System.Collections.ArrayList keeps all of them, and Add, Insert, AddRange, RemoveAt, Remove and Clear are overridable. So I'll inherit from it and add back the typing on top. That means a shadowing Default Item property that casts to T, an Add(T) overload, typed Contains and BinarySearch, and an explicit IEnumerable(Of T) implementation so LINQ and For Each still see T. The typed indexer and Add(T) should also let XmlSerializer keep treating the elements as T, though I'll confirm that with a round-trip.

The events take one item each: ItemInserted and ItemRemoved with a small args class. Add raises after MyBase.Add succeeds. Insert does the same. RemoveAt reads the item before removing it so the args carry the right object. Remove finds the index and delegates to RemoveAt, so it raises exactly once and not at all when the item is missing. Clear copies the contents first, clears, then raises one ItemRemoved per former item. AddRange loops through my own Add so each element raises; I copy the source to an array first so that adding a list to itself doesn't chase its own growth. The items constructor now also goes through Add. Sort only reorders, so it raises nothing. Whether callers use InsertRange, RemoveRange or SetRange still needs a look. GetEnumerator returns a snapshot via ToArray, so a handler or loop body that changes the list doesn't break enumeration.

RemoveDuplicate can no longer use EqualityComparer on typed values cheaply, so it compares the stored objects with Equals, which still calls T's override. BinaryAdd uses BinarySearch and inserts at the bitwise complement when the result is negative. That keeps the list ascending and raises ItemInserted through Insert.

For comparing two lists I'll sort copies of both with Comparer(Of T).Default and walk them together. An item that sorts lower on one side alone goes to NewListA or NewListB. When the sort order ties, EqualityComparer decides between the matched and unmatched pairs, and both indexes advance. The A and B result lists then line up by index. Duplicates inside one list pair up one-for-one in sorted order. MapArrayListSlim gets Add(key, value) alongside its BinaryAdd, plus an AddRange over MapItem entries that copies the source before adding.

Tests should count events for each path: Add, Insert, AddRange (including adding a list to itself), Remove of a present and an absent item, RemoveAt, and Clear, with the removed item in the args. They should check BinaryAdd ordering and duplicate handling, an XmlSerializer round-trip of a typed list, and Compare2Lists on lists with one-sided, equal and order-equal-but-different items. They should also cover MapArrayListSlim.AddRange.